Our cloner and effect scripts wrap every GameObject.Instantiate call in an explicit (GameObject) cast. This is noise that IDEs flag as redundant, and it hides the actual return type. The spawn calls should read cleanly, with no change to spawning behaviour.

Today the cloner builds `gobj` through one of two branches depending on `isIncludeAxisZ`: it offsets `transform.position` by `clonePoints[id]` either as a Vector3 or in 2D, and passes `Quaternion.identity` or `transform.rotation` depending on `isWithoutRotation`. Both branches cast the result of `GameObject.Instantiate` to GameObject. That cast only matters if the non-generic overload returning Object is chosen. When `cloneRandomObject` is typed as a GameObject, which it probably is but I still need to check, the generic `Instantiate<T>` overload already returns GameObject, so the cast does nothing.

I'll just drop the cast and leave the arguments alone. In the 2D branch, the Vector2 sum still converts implicitly to Vector3, so the same generic overload applies. I'm not switching to `as` or to a typed local because that would change nothing useful. The two Fx scripts use the identical pattern, so I'll clean them too. There is nothing to test at runtime. The checks are that everything still compiles and that `gobj.SetActive(true)` still runs on the spawned object.